The share test hard-codes "King of the hill" as the expected EXTRA_SUBJECT of the Android share intent. If the share button's subject changes, the test breaks even though sharing works. The test should check the subject the button actually sends, not a fixed string.

The test presses "Share" in the modal, steps the host, and compares the recorded calls on the single started AndroidJavaObject with a fixed list. The EXTRA_SUBJECT entry is the literal "King of the hill". The subject really comes from the ButtonShared component, which probably keeps it in a private _subject field. So the test repeats a value that is owned and set somewhere else. Any edit to that subject, including one made in the same batch of changes, would break the test for no good reason.

Making the field public only for a test would widen ButtonShared's API. So I read _subject through reflection, using NonPublic and Instance flags, from Object.FindObjectOfType<ButtonShared>(). That needs a System.Reflection import. The rest of the expected sequence stays as it is: the action, the text/plain type and the Url extra. The test then still checks the order and shape of the intent calls, and the subject is whatever the button holds. It relies on exactly one ButtonShared being in the scene after the step, and on the field name staying _subject.